The window-building code uses cryptic local names that make the layout math hard to follow. In Window.Build, the two rects are called _gt_rect and _tw_rect. In the confirmation window's button loop they are _bt_rect, _btbl_rect and _gobtbl. A reader has to work out from context which rect is the full-screen backdrop, which is the window frame, and which is the strip between the two buttons. This is error-prone, given that these rects also flip y between bottom-up and top-down coordinates. The names should say what each thing is. Behaviour must stay exactly the same.

In Window.Build there are two rects. One covers the whole screen and is passed to CreateGUITexture as the "dark" GUIDarkBackground. The other is the window itself, with its y flipped because GUITexture counts from the bottom, and it becomes the "window" GUIInformationWindow. The names _gt_rect and _tw_rect only hint at "GUITexture" and something like "texture window". They don't say which one is the backdrop that gets y = MenuHeight when DarkMenu is off. In the ConfirmationWindow loop, _bt_rect is each yes/no button. _btbl_rect is the "window_bottom" strip drawn once, when i == 0, between the two buttons. _gobtbl is the GameObject for that strip. Nothing in those names tells you this, so the comments carry all the meaning.

I'll rename them after their role, in the project's underscore style for locals: _background_rect, _window_rect, _button_rect, _bottom_line_rect and _bottom_line_go. The rename alone is enough. I considered pulling the y-flip into a helper, since this file, SideList and RectanglesWindow all compute Screen.height minus y minus height. But that would change the structure of several files at once, and the aim here is readability, not a refactor. The existing comments already explain the flip, so they stay as they are.

Every use must change together. _gt_rect is assigned in the !DarkMenu branch and read in the DarkBackgroundGO call. _tw_rect is read in the WindowGO call. _bt_rect goes into both ButtonsRects[i] and the ButtonsGO[i] texture. _btbl_rect is declared just before the i == 0 block and used only inside it, and _gobtbl appears only inside that block. None of these are fields, so nothing outside these methods refers to them. The texture names, layers, texture keys and arithmetic stay untouched. I'm doing the same kind of cleanup in SideList and RectanglesWindow, so names like r, k, a and rd go away across the UI code. RectanglesWindow also loses some redundant casts, which I need to check still compile to the same values.

Since nothing should behave differently, the check is that rendering is unchanged. A test could build a Window at a known screen size, with Extended and DarkMenu both on and both off. It should assert the rects given to the two textures: the backdrop y is 0 or MenuHeight, and the window y is Screen.height − Position.height − Position.y, minus MenuHeight when Extended and DarkMenu are both set. For the confirmation window, it should check that ButtonsRects matches the button textures, and that there is exactly one bottom line, spanning Position.width − 2×width.